In the song card code, the local holding the looked-up song is called `actual`, which says nothing about what it holds. Give it a name that reads as the song so the card-filling logic is easier to follow. Behaviour must not change.

In SongCardInfo, when StateDataController.songs is loaded, the code declares a Song named `actual` and fills it with TryGetValue on songName. It then reads name, artist and difficulty from it to set textTitle, textArtist and the cover difficulty. The name `actual` is unclear. Other catalog code, such as BigCoverCatalogController, already calls the same lookup result `song`. I'm renaming it to `song` so the two read alike. The same cleanup is going through ButtonSongStatic, MenuHome and ButtonSongInfoSetter, where vague locals get names that say what they hold.

This is a rename only. The TryGetValue result is still ignored, and the fields are read whatever the lookup returns, exactly as before. Any question about a missing key is separate and stays out of this change. No new test is needed beyond checking that it compiles and that the card still shows title, artist, score and difficulty as it did.